The invoice screen needs test coverage for two locale behaviours. A Canadian (en-CA) invoice should let the user choose its tax profile from a list of provinces with their tax types, for example Ontario with HST, and keep that choice. A French (fr-FR) invoice should start with the payment method taken from the invoice settings. Without tests, regressions in either could slip through unnoticed.

The test class drives a TestPhone against the shared _server with a locale, runs scripted steps starting from NewPhone, and checks the rendered screen text through After. Other tests nearby already cover GB behaviour, such as carriage VAT following the synced VAT scheme. Nothing checks the CA tax-profile picker or the FR payment-method default yet. I am adding two synchronous facts that need no server sign-in. For en-CA, the steps "tap 14", "tap 9", "tap 4" probably open the invoice, then the tax profile list, then pick an entry. The test should show that the list contains a cell "Ontario" with "HST" and that the tax profile tap-area then reads "Ontario".

For fr-FR, after "tap 14" the picker labelled "Required" should already show "Bank transfer". That pins down that the default comes from the invoice settings and is not left empty. The tap indices depend on screen layout, so they still need a check against the current screens. Both tests only read screens and never sign in, though they use the same _server as the async tests, so no fixture change seems needed.